The validation context API spells two of its public methods "Attatch" instead of "Attach", in both the property-attaching and the child-attaching calls. Every view model and test that builds a validation context repeats the misspelling, which looks sloppy, makes the methods hard to find by search, and spreads the typo into any new code. Callers should be able to use correctly spelled names, with validation behaving exactly as it does today.

ValidationContext exposes AttatchProperty(string key), which creates a ValidationProperty and records it, and AttatchChild(string propertyName, params string[] groups), which reflects over the owner to find one validatable view model or a list of them and gives each its own context. Nothing is broken at runtime. The problem is only the spelling, and because these are the entry points every CreateValidationContext override uses, it appears all over: this wall view model, the display card, video wall and capture card view models, and the tests that build pages with inline context setup.

I am renaming both methods to AttachProperty and AttachChild in place and updating every caller. I considered keeping obsolete forwarding overloads under the old names, but all callers live in this solution, so a clean rename is simpler and lets the compiler find any call site I miss. The signatures, groups, listeners and validators stay exactly as they are.

The one thing to watch for is reflection or string-based lookups of the method names, which probably don't exist but still need a grep. The existing tests that exercise child attachment and grouped properties should compile against the new names and keep passing unchanged. That is enough to show behaviour is preserved.